When the support friend list refreshes a cell's cooldown state, a friend who is currently selected can show the select button again next to its selected button. After a refresh, a selected friend should keep showing only its selected state, the same as on initial setup.

Right now the refresh path reads the remaining wait time from FindRemainRefreshTime, sets m_isCanHelp, and then turns on m_BtnUnSelect whenever the wait is zero. It then shows m_objWaiting as the inverse of that button. The existing comment says outright that this path ignores the current selection, unlike initialize. So a selected friend whose cooldown is over gets both m_BtnSelect and m_BtnUnSelect visible. The fix is to also require that m_BtnSelect is inactive before enabling m_BtnUnSelect.

That change breaks the waiting object if it stays a plain inverse, because a selected, ready friend would then show the waiting timer. So the waiting object should also require waitremaintime > 0. I'll rewrite the comment to match. Initialize probably uses the same rule, but I should check it so the two paths agree.

A test should cover three cases and check that exactly one of the select button, the unselect button, or the waiting object is visible:
- selected with zero wait
- unselected with zero wait
- unselected with positive wait